The message thread tile has no way to get its "no attachments" text from the resource manager. It also cannot use the resource manager's registry of shared case instances: looking one up, removing entries by key prefix, or dropping an instance. These are needed so the thread tile can load and show the current case, its attachments and its reply.

IResourceManager today offers formatted text lookup from the app's text store, and GetResourceValue is what it reads by key. The new thread tile load sets AttachmentsText to _resourceManager.NoAttachmentsText when a case has no attachments. The message centre's case handling also probably asks the manager for shared instances. So the interface needs a NoAttachmentsText property plus TryGetResourceFrom, RemoveResourcesWithPrefix and HardRemoveInstanceFromResourceRegistry.

I'm adding them as default interface members rather than abstract ones, so existing implementations and test fakes keep compiling without edits. NoAttachmentsText reads its value with GetResourceValue, keyed by nameof(NoAttachmentsText), so the text store needs an entry under that key. That still needs checking. The registry members describe a registry that keeps nothing: lookup returns false with a default out value, and both removals do nothing. Callers must treat a miss as normal. Tests should pin down that the property returns the value stored under "NoAttachmentsText", and that TryGetResourceFrom reports false with default.